An admin whose user name contains curly braces, for example "{anna}", cannot sign in. The name can be saved through the admin manager's Edit form and is stored as typed. Logging in with the right email and password still fails, because the name is processed as something other than plain text while the session is set up. Names should be taken literally, so any saved name signs in and shows as entered on the welcome page.

In the login action the controller builds the claims for the signed-in admin and wraps the user name in string.Format before using it as the ClaimTypes.Name value. With no arguments, string.Format treats its input as a composite format string. A name like "{anna}" is not a valid placeholder, so it throws a FormatException and the sign-in breaks. A name with "{0}" would also throw, since no arguments are supplied. Names with doubled braces would quietly lose one of them. The call adds nothing for ordinary names, so I am removing it and passing verifyAdminUser.AdminUserName ?? "" straight to the claim. Escaping the braces first would be pointless work. The other claims are already built without formatting, so they stay as they are.

For the test I am reusing the existing edit flow in JobTests. The Edit post now saves "{anna}" instead of "anna", and GetById must return exactly that string, which shows storage keeps it unchanged. Then, after the password reset, the sign-in as ann@example.com must succeed, and the /Welcome page it leads to must contain "{anna}". That pins down both halves: the login does not throw, and the name claim carries the literal text. The welcome page probably renders the name claim, but that is worth confirming.